When a Document is reused for several requests, state from an earlier request leaks into the next one. A failed load leaves its error in place for the next Load or LoadStatic, and hash lookups can return entries from previously parsed JSON. Each new load or parse should start clean, so results reflect only the current data.

Load and LoadStatic both reset isRequestDone to false at the start, but they leave errorType alone. If one request fails and the same Document is then used again, errorType still holds the old JSONRequester.ErrorType while the new request runs. Callers that check it may report a failure that belongs to the earlier call. The fix is to set errorType to JSONRequester.ErrorType.None next to the isRequestDone reset in both entry points. I am resetting it at the start rather than only when a request succeeds, so nothing can observe a stale value mid-flight.

The parse method also resets isList and replaces this.json, but docHashCache survives between parses. It probably caches lookups derived from the previous json, so I clear it before assigning the new _json. Clearing it before the null check means a null input also drops the old cache. A test should load a failing request and then a good one and assert that errorType is None. It should also parse two different JSON payloads and confirm the cached lookups follow the second one.